When a user leaves the measuring state of the liquid viscosity experiment and comes back, the drop counter is not reset. The fall sequence carries on from the old count. Once three drops have been recorded, a further drop has no bottom position to move to. Re-entering the measuring state should start a fresh run of drops, and a drop should never stall.

Right now `OnEnter` clears the window through `ChuangKouIni` on every entry, but it zeroes `indexJiShu` only the first time, guarded by the `OnlyOne` flag. The comment says this is meant to stop a return to the state from restarting the fall sequence. In practice it means a second visit inherits the old count. Inside `moveToBottom`, a count of 0 picks the first bottom marker and counts 1 and 2 pick the others. When the count is 3, no tween starts, so `moveOver` is never called and the ball just sits there.

I'll drop the `OnlyOne` flag and reset `indexJiShu` in `OnEnter` unconditionally, so each entry starts cleanly, matching how the window and values are already cleared. I'm also making a count of 3 use the first marker, `dropDownOverPos`, like a count of 0. That way a fourth drop within one visit still completes instead of silently doing nothing.

I still need to check where `indexJiShu` is incremented and whether anything else relies on it staying above 3. The tests should pin down three things. A second `OnEnter` leaves the counter at 0. Each of the first three drops ends at its own marker. A drop taken at count 3 reaches the first marker and still calls `moveOver`.